The driver activity report method uses local variables named `text`, `flag`, `flag2` and `flag3`. These names say nothing about what they track: the rule block last printed, whether the description comes from the rule's first attribute, whether a full item covers the current moment, and whether a card removal was seen. The comments have to explain each one every time it appears, and the method is long and nested. Please give these locals names that say what they mean, and keep the nearby comments in step with them. The report's output must not change at all.

The method walks the norm intervals for the driver. For each interval it prints a rule header block when the rule changes. It then splits each clipped activity into rows, interleaving odometer insertions and removals. Four locals carry state through this walk. `text` holds the rule last printed. It is seeded from `normInterval2.GROUP` when the interval before the period has a start time, and it is compared against `current6.NormKod` to decide whether to add a new header block. `flag` is set when the rule code contains a particular marker string, and it picks `actResult.Norma.Attributes[0].Description` over `actResult.Norma.Description`. `flag2` is set inside the while loop when `rXXX.FindItem` returns null, so the activity itself stands in for `aetrItem`. `flag3` becomes true on a removal and false on an insertion, and it forces the unknown icon and text.

The problem is only readability. The existing comments already say what each variable means, but a reader still has to map `flag2` to "no full item" by memory across more than a hundred lines. So I rename them: `text` becomes `lastNorm`, `flag` becomes `useAttributeDescription`, `flag2` becomes `noFullItem`, and `flag3` becomes `cardRemoved`. I choose names that follow the true state of each boolean, so every condition keeps its exact polarity. `!flag2` becomes `!noFullItem`, and `aetrItem.Unknown || flag3` becomes `aetrItem.Unknown || cardRemoved`. There is no inversion to get wrong.

I could restructure instead. For example, I could pull the header printing or the row splitting into helper methods, or compute `useAttributeDescription` as a single expression. But that widens the change and risks subtle behaviour shifts in a report whose output people compare. A rename keeps the logic byte-for-byte the same. The other odd identifiers in the method, such as the `a.bm` calls and names like `list3`, `list4`, `current7` and `dateTime2`, are left alone here to keep the change small.

What else has to move with the rename: every comment that mentions an old name. There is the note that `text` remembers the rule last printed, the explanation of `flag2` above the `FindItem` call, and the removal comment that says it sets `flag3`. Those must use the new names, or they become misleading. I also have to check that none of the new names already exists in the enclosing scope. `currentCar` is already a local nearby, so a clash is plausible in a long method. The compiler would catch one anyway. The scopes stay the same: `noFullItem` and `cardRemoved` are still declared false once per norm interval, before the activity loop. So `cardRemoved` carries across activities within an interval but not across intervals, exactly as before.

One thing I notice but do not touch: `lastNorm` is seeded from `GROUP` but compared against `NormKod`. Whether those values are meant to be comparable probably deserves a separate look. The rename must not quietly change how that comparison behaves, so I leave the expressions as they are.

For verification, the important property is identical output. I would generate the report for a driver whose data covers several cases: a rule change, a rule code with the attribute marker, an activity stretch with no full item, and a card removal followed by an insertion. I would then compare the result with output from before the rename. A test should pin down the header blocks, the attribute-versus-norm description, the placeholder values in the second column when no full item exists, and the unknown marking after a removal.